Device parameters are being shown and written incorrectly. Any 32-bit parameter gets truncated or fails to parse, because it is always treated as a 16-bit value. Values with a "Dec.1" or "Dec.2" display format come out without their implied decimal scaling. Hex strings built from characters lose leading zeros, which corrupts multi-byte strings. Parameters of either bit length should round-trip correctly between the device's hex representation and the displayed value.

Reading a parameter currently always goes through short.TryParse with NumberStyles.HexNumber. A 32-bit hex string such as eight hex digits overflows a short. TryParse then fails silently and leaves zero, so the gradient and offset math and the display formatting all operate on a wrong value. I'll check DeviceParameter?.BitLength and parse into an int when it is 32. Otherwise I keep the short parse, because it gives the sign extension 16-bit signed values need, and then widen to int so everything after works on one type. Writing has the same issue: the non-gradient branch always does Convert.ToInt16. For BitLength 32 I return Convert.ToInt32(...).ToString(bitWise) before that point and leave the 16-bit path alone.

For "Dec.1" and "Dec.2", the raw integer was formatted with "0.0" or "0.00", which only adds trailing zeros. Dividing by 10.0 or 100.0 first gives the intended fixed-point value. Separately, the character-to-hex helper uses "{0:X}", so a code below 0x10 becomes one digit and the concatenated string is misaligned. "{0:X2}" pads every character to two digits. Tests should cover a negative 16-bit value, a 32-bit value above the short range, both Dec formats, and a string that contains a low character code.